The chart library leaks GDI objects while it renders. Each draw call creates a new Pen or SolidBrush and never disposes it. Every data point, label, polygon and popup adds to the leak. Long-running apps or charts that redraw often, such as on mouse-move popups, slowly use up GDI handles. Rendering should release its drawing objects promptly and look exactly as it does now.

In the scatter renderer, each point with DrawScatterLine set calls DrawLine with a freshly made Pen(c). When _ShowXScale is on, each point also draws its label with a new SolidBrush(Color.Black). Neither object is disposed, so GDI handles pile up until the finalizer runs. For the plain black label brush I'll use the shared stock Brushes.Black. It is cached, needs no allocation, and must not be disposed. The pen takes the colour c from the series, so a stock pen won't do. I'll wrap it in a using block scoped tightly around the DrawLine call. The prevX_Pixel/prevY_Pixel bookkeeping stays outside that block, unchanged.

The same pattern runs through the other renderers: bar, line/area, pie polygon and the popup. Coloured pens and brushes get using blocks. Fixed black and white ones become Pens/Brushes stock objects. In the popup, the Graphics made in the constructor for measuring is probably never released either, so it should be disposed after use. Drawing output must not change. A test could render each chart type many times and check that the process GDI object count stays flat.